Device-triggered actions do not reliably send their extra fields. The source's action device type is set and checked under names that do not agree, so a code-based device event can go out with an empty deviceType and zero code. Code-type sources should always send "device" and their code id, and weather stations their meteo values.

When an action is sent, the device-event branch takes the device id and external id from the source. It then fills extra fields only for certain ActionDeviceType values. Today it looks for ActionDeviceType.DeviceControl to set deviceType to "device" and read sourceAction.Code.Id. Elsewhere the names disagree. The model assigns MeteoSensor or Common when its Device is set. The view model assigns Sensor or Device. The validator treats None as the value that requires a code. So a source picked through the UI probably never matches DeviceControl, and any unmatched value goes out with an empty deviceType and zero code and meteo values. I am settling on two values: Code for ordinary devices and WeatherStation for weather stations.

In the sender I switch the check to ActionDeviceType.Code and update the comment to match. I keep the existing fallback for other values, because anything outside Code and WeatherStation should still send only the ids. The model, view model and validator all need to use the same two values. The validator will then require a Code only for the code type. I still need to confirm that the weather-station branch in this method compares against WeatherStation. One edge case needs care: with the Code type, a null Code would throw when its Id is read, and the validator is what guards against that. A test should check three things. A Code source with a code sends "device" and the code id. A weather-station source fills the meteo fields. Any other value sends empty and zero fields.